When a message has a support-confirmed fixed text, its comparison against the corrected text sometimes uses the wrong baseline. It takes a stale value from the view data instead of the correction actually sent for that message. The diff should reflect the real correction, so confirmed edits are shown accurately.

Inside the branch that checks FixedTextList for the command's MsgID, TextOrg is currently taken from vdc.MsgSubData, falling back to vdc.MsgData. Both lines are then split and compared against TextFix, the support-entered confirmed text. The problem is that the manuscript held in vdc stays at the pre-correction text until the correction comes back over the line. So at this point vdc does not yet reflect what was corrected. The reliable source is the command itself: if Command.Item carries "MsgTxt_Ex", that is the corrected sentence. If it does not, WriteIT, the text being written, is the right fallback. Reading vdc again later would not help, because the timing gap is the root cause.

I need to guard with ContainsKey, since "MsgTxt_Ex" is optional. A related change elsewhere sets MyInputID_1rev from the item's MsgID rather than MyInputID, so IDs line up per message. A test should send a command with and without "MsgTxt_Ex" and check that the diff baseline is the Ex text or WriteIT. It should not be vdc's data.